The map script's icon-visibility code is cluttered with throwaway local variables such as hiddenAlphaU, hiddenAlphaB, hiddenAlpha and shownAlpha. Each is declared with a fixed value, used once as the alpha passed to the colour setter, and then discarded. The same pattern repeats in every icon loop and in the above/below branch, so the real intent (hide at 0, show at half transparency) is buried in noise. I'd like this cleaned up so the alpha values read directly where they are applied. Icon behaviour must stay exactly as it is today. The same cleanup is going through the other UI scripts as well.

Right now every place in map that hides or shows an icon follows the same steps. It declares a local (an int set to 0, or a float set to 0.5f), reads guiTexture and then color late-bound, and calls RuntimeServices.SetProperty with that local for "a". It then calls PropagateValueTypeChanges to write the colour struct back through the texture and into the icon. This happens for the base, target and ship icon pairs in their loops, in the else branch of the target loop, and in both arms of the height comparison that decides whether the "U" or the "B" icon of a pair is shown.

The locals add nothing. Their names repeat what the nearby comments already say: shown icons are half transparent, and the other icon of the pair is forced to 0. Having to scan two or three lines up to find a value that never changes makes these blocks harder to check. Because the block is repeated so often, the clutter multiplies.

The code does suggest bigger refactors. One is a single helper that sets an icon's alpha and propagates the change, since the get, set and propagate sequence is identical everywhere. Another is class-level constants for the hidden and shown alphas. I'm not doing either here. A helper would move the innermost-first propagation order into new code, and that is the part the comments warn about: the alpha is lost if the write-back is wrong. That deserves its own careful change. Constants would just bring the indirection back under new names. Passing the literal directly to SetProperty is the smallest edit that removes the noise and can't change behaviour. I'll leave the surrounding comments as they are, because they still describe the result correctly.

The one subtle point is the type of the boxed argument. SetProperty receives an object, so the value's runtime type could matter for the late-bound conversion to the colour's float field. The hidden cases used an int local, and the literal 0 is also an int. The shown cases used a float local, and 0.5f is a float. So the boxed values keep exactly the same types and values, and I must not "tidy" the zeros into 0f or 0.5f into 0.5. The PropagateValueTypeChanges arrays, the loop bounds (baseCounter, targetCounter, shipCounter) and the checked increments all stay untouched.

The same pattern exists in other scripts that change alongside this one. holder and holderPlus2 toggle the hold icon between 0 and 0.5f. option hides and shows backmenu and backgame. In holder, bool locals set to true are also compared against GetKeyDown and flag. Those get the same treatment so the project reads consistently. Other scripts that set alpha the same way probably exist too and still need a look.

A test should pin down the visible result, not the code shape. After the hide passes, every base, target and ship icon in both halves of each pair should have alpha 0. For a tracked object, when the role's y position is less than or equal to the object's y, the U icon should be at 0.5 and the B icon at 0. Otherwise it should be the reverse. Exactly one icon of the pair should be visible. The hold icon should start at 0 and alternate between 0.5 and 0 on each "h" press. Checking these alphas in play mode before and after the edit should give identical readings.